The shared data helpers, Database.Query, Database.ExecuteScalar and the matching AccessDatabase methods, hand their results back through ref parameters. Every caller has to create or null-initialise a DataTable, DataRow or object first, only for the helper to overwrite it, and the signature does not say that the argument is purely an output. We want these helpers to declare their results as output-only, and every call site in the project, including this form's service, insurance and doctor lookups, to compile and behave the same against the new shape.

In this form, each lookup passes a local to the helper by ref and checks the boolean it returns: Tbl for the service, insurance and doctor lists, ins for the duplicate-rule count, and Row for loading an existing advancedPrice record by OldAdvID. When the helper returns false, the code shows a numbered error such as 258, 260, 194, 175 or 399 and returns immediately, so the variable is never read on the failure path. On success it only reads what the helper filled in. Nothing here depends on the variable keeping a value from before the call, and that is what makes moving to out parameters possible at all.

The problem is with the contract, not the behaviour. Using ref means the caller must definitely assign the variable before the call. It also suggests the helper might read the incoming value, which it should never need to do. Making the result an out parameter states the intent exactly: the helper owns the assignment. Since out and ref differ at the call site, every caller has to change in the same step. That covers this file's Query calls for both the DataTable and DataRow overloads, its ExecuteScalar call, and the same pattern in the other forms and upgrade routines. Overload resolution between the DataTable and DataRow versions still works because the two out types differ.

The main edge case is inside the helpers. With out, each one must assign the parameter on every path, including the catch or failure branch, probably to null. Callers that currently pre-create the value, like new DataTable() or new object() elsewhere, keep compiling, but their initialisation becomes redundant and is discarded. Some callers read the result after the check, for example the code that tests sidobj against null or DBNull. I need to confirm that none of them relied on a pre-seeded value surviving a failed call. I should also still check how Tbl, ins and Row are declared in this file.

A test should pin down a few things. A failing query returns false and leaves the output null rather than a stale value. A successful query returns the same table, row or scalar as before. The forms still populate their lists and detect duplicate advanced-price rules exactly as they do now.